A loader read can be wrongly timed out: the timeout still closes the connection after the data has arrived, and the report exchange can claim success even when no input report came back. Exchanges should succeed only when data truly arrived, and finished reads should never time out.

Right now the read callback stops the timeout through frmDisplayLoader.tmrReadTimeout. That callback runs on the read's own thread, and a default form instance reached from another thread is probably not the window that is on screen. So the running form's timer likely keeps going and OnReadTimeout can close a connection whose read has already finished. frmDisplayLoader tries to cover for this by stopping tmrReadTimeout itself after ExchangeInputAndOutputReports returns, but that happens only after the wait, which is too late. I will stop the timer in the callback through FrmMy, which should be the live form, and drop the extra stop in frmDisplayLoader. I still need to check that FrmMy is set before any read begins.

Also, the exchange sets status = True whenever the wait loop ends without an error, even if waitForDataFlag was never cleared. Only a completed EndRead clears that flag, so status should be Not waitForDataFlag. That way a timeout or a failed read returns False. A test should check both results: a read that completes keeps the connection open and returns True, and a read that never finishes returns False.